ConnectSboAlt reads its saved login from the user table @IXVINOR_SBOTALTCNXPRM, but nothing ever creates that table. On a company database where it has never been set up by hand, the query fails and the alternative connection cannot be opened. The table, with its SAP user and password fields, should be created automatically when needed, the same way the SQL credentials table already is. The credentials should be asked for only once. Callers also need a way to reach the alternative DI session once it is open.

InitIXVINOR_SBOTSQL works in a few steps. It checks UDTExists for IXVINOR_SBOTSQL and, if the table is missing, adds a no-object user table described as "Connexion SQL SBOTools". If the table add fails, it returns False. Otherwise it loops over the two alpha fields SQLLogin and SQLPass and creates each one through UserFieldsMD. ConnectSboAlt runs a query against @IXVINOR_SBOTALTCNXPRM without ever making sure that table exists, so on a clean database it probably fails before it can prompt for or store anything.

The alternative table has the same shape as the SQL one: no object, two alpha fields (UserSAP and PassSAP). Copying the body would duplicate the metadata code and risk the two drifting apart. I'll move the body into a private InitAlphaUserTable that takes the table name, the description and a ParamArray of field names. InitIXVINOR_SBOTSQL then becomes a one-line call with its existing values, so its behaviour stays the same. ConnectSboAlt calls the helper just before its query. The early UDTExists return keeps repeated calls cheap, and a failed table add still returns False before any field is attempted. I'm ignoring the Boolean result in ConnectSboAlt for now, because the query that follows will surface any real problem. I also need to expose the open session as a read-only SBOcomp_Alt property over _SBOcomp_Alt.

A test should connect to a fresh company, then call ConnectSboAlt twice with the AskSqlCon form answered automatically. It should assert that the form was shown exactly once, which proves the table was created and the row was saved and reused. It should also check that SBOcomp_Alt is connected with the given user, password and company database.